Three helper closures in the Addon.Common utilities do nothing useful when invoked. They store their captured values but have no body. The one holding a reaver never reports its version. The one for add-on actions neither logs nor sends telemetry. The one for log messages never writes anything. Add-on actions therefore go unrecorded, and level-based messages are lost.

I want each closure to do its job. The version closure should return the reaver's version. Action tracking should write one Info line and record the action in telemetry. Messages should reach the logger at their level.

In this file, three nested FSharpFunc subclasses have constructors that capture state but no Invoke override. The first holds a `reaver`. The second holds `action`, `details`, `metaData` and `addon`. The third holds `addon`, `level` and `msg`. Whatever calls them gets none of the behaviour they exist for. Sibling copies elsewhere in the project are in a similar state: some have no Invoke, and others throw NotSupportedException about dynamic invocation of get_Id. I'm filling those in as well, though the copies do not all end up matching.

The version closure is trivial: Invoke takes Unit and returns `reaver.GetVersion()`.

For the action closure, the tuple gives me the telemetry and logger adapters. The addon is generic, so I read `Id` and `Version` by name through `dynamic` rather than adding a constraint that the generic callers might not satisfy. If an addon type lacks either member, this fails at runtime in the binder. That is acceptable as long as every caller passes a type with both members, which still needs a look.

Next, I map the optional `metaData` to a string with the existing metadata serializer closure. The line starts as `action.ToString()`:
- with both parts present, it becomes "%s: %s - %s";
- with only details, "%s: %s";
- with only meta, "%s - %s";
- with neither, it stays as the bare action.

The line goes to `logger.Info`. Then `TrackAddonAction` receives the raw `details` and `metaData` options, not the serialized meta. One variant elsewhere folds the two single-part branches together. I keep three explicit branches here because they are easier to check against the format strings.

For the level closure, I switch on `level.Tag`. Warn, Info and Debug each get their matching invoker. Error and anything unrecognised fall to the error invoker, so nothing is silently dropped. The chosen writer is called with the dynamically read Id, Version cast to int, and `msg`.

I need to confirm that the helper closures I reference exist with the expected shapes: the serializer, the string-format factories and the four level invokers. The project also probably needs the Microsoft.CSharp reference for `dynamic`.

Tests should pin down the following:
- The version closure returns exactly the reaver's option.
- Action logging produces each of the four line shapes.
- Info is called once per invocation.
- Telemetry receives the unformatted action string and the original options.
- Each log level routes to its logger method.
- Error goes to the error method.